In the TextMarkup text-processing routine, the state used to turn a spaced hyphen (" - ") into an em dash is tracked by two variables whose names say nothing about what they do: isDatabasingDash and dashCharacterNsquaredIndex. Please rename them so that anyone maintaining the dash conversion can see their purpose at a glance. Behaviour must stay exactly as it is now.

The loop over chars tracks a small state machine for " - ". The boolean is set by one space and cleared by the next space or by any non-space character other than kHyphenCharacter. While it is set, a hyphen's position goes into the int, which starts at -1. When the following space arrives, if that stored position is currIndex-1, chars[currIndex-1] becomes '—' and the index goes back to -1. The comment above already states this plainly, but the names do not. "Databasing" and "Nsquared" are unclear and suggest storage or cost that has nothing to do with the logic. I'll use isDetectingDash for the flag and pendingHyphenIndex for the hyphen waiting to be converted.

This is a pure rename, so the conditions and assignments stay exactly as they are. The comparison against currIndex-1 and the -1 sentinel remain, and the existing comments still fit. Both variables are locals declared before the loop. I need to change every use in the space branch and the non-space branch and leave none behind, so the build will flag any I miss. Tests for " - " becoming "—" should pass without change. Useful cases to keep covered are a hyphen between spaces, a double hyphen, and a hyphen not followed by a space.